The agreement service's partial-class file mixes unrelated duties: the firm-picking and opening logic sits beside the on-time record query that convergence reads. Region posting and the liveness query belong together in their own part. Behaviour and public signatures must not change, only where the code lives.

At the moment OnTimeRecordAsync lives at the tail of this partial of AgreementService, just after the code that picks a firm and calls OpenAsync. It reads completed trips for a company from the last options.RecordDays days. Ferry, freelance and subchartered trips are left out, as are trips with no passengers. It returns the count and the share that neither departed nor arrived late: (8, 75.0) for six clean trips out of eight, and (0, 0) when there are none. I want the region posting path and this liveness query to sit together in a new partial file next to PostInRegionAsync. That leaves this file only about choosing and opening agreements.

Because AgreementService is partial, moving the method changes no call site. The body and comments have to move unchanged so the IgnoreQueryFilters(["Company"]) scope and the late-counts-as-miss rule stay the same. The new file needs the EF Core using and the domain namespace that TripStatus comes from. I'll also check that nothing else in this file still needs a using that only the moved method used. The existing tests for the (8, 75.0) and (0, 0) cases should still pass as they are.